Player stats are being read through the wrong protocol constant names. Stamina (SP) is fetched via CONSTANT.OBJNPC, experience via CONSTANT.RESPONSE_SUCCESS, and level via CONSTANT.Version. These names describe something else entirely, so readers take them for bugs. They also break if the protocol values shift. Across the game settings attribute tracking and the other player-stat readers, each attribute should be read by a constant that names it clearly. That keeps code reviewable and protects it from renumbering.

The game settings module caches a list of the master player's attributes. It later compares fresh values against that list to compute deltas. Index 0 is read with CONSTANT.OBJNPC and stored in a local named npc, although it behaves as stamina. Index 6 is the exp slot, read with CONSTANT.RESPONSE_SUCCESS. Clover, copper, contribution and soulforce already use LIFEATT_ keys. Other callers read stamina through OBJNPC and gate actions on it being at least 5. They also read level through CONSTANT.Version. It looks like these calls work only because those unrelated constants happen to share values with the real attribute keys. That coupling is fragile and misleading.

Hardcoding numbers would hide intent, so I'm switching every read to the LIFEATT_ key that names the attribute: LIFEATT_SP, LIFEATT_EXP and LIFEATT_LEVEL. In this module the change has to hit both the snapshot routine and the matching switch cases 0 and 6. Otherwise the stored value and the compared value would come from different keys, and the deltas would be wrong. I'm keeping the local name npc to stay minimal, though it still reads oddly. The same substitution applies to level, exp and SP reads across the battle, map, tactics, resource and view code. Some comments still say "Version attribute" and probably need updating. A test should confirm that LIFEATT_SP, LIFEATT_EXP and LIFEATT_LEVEL equal the keys the server actually sends. It should also check that the SP and exp deltas at indices 0 and 6 come out correct after a change.